The serial receiver deserializes whatever type a peer sends, still tries to read from the port's stream after the port has closed, and silently drops send failures. Received objects should be limited to the types programs actually exchange, and send errors should be reported.

At present the formatter in the serial class is a plain BinaryFormatter, so a stream from the port can create any type. In the stream-serialization branch it calls Deserialize on _port.BaseStream even if the port has been closed. The catch around _port.Write is empty, so a failed send leaves no trace. I am giving the formatter the shared ReceivedTypesBinder so it uses the same rule as BufferProcessing and the UDP receiver. I am not writing a serial-only type check, because one rule should cover every transport.

I am guarding the Deserialize call with _port.IsOpen. The surrounding loop probably spins without a pause once the port closes, and that still needs a look. In the send catch I will raise OnDebugOccured with "Exception when sending: " plus the message, which matches how the UDP code reports errors. Tests should show that a type the binder rejects raises a SerializationException and that a write to a closed port raises the debug event.